The RenumberMessageType migration corrupts message Type values whose bits 16 to 23 are set. Those bits get merged into the relocated sub-type, so the result no longer matches what Down expects. Up should keep only the low 16 bits so the two directions agree.

Today Up takes the sub-type with an arithmetic shift, oldType >> 24, and then masks the value with 0x00FFFFFF before ORing it with subType << 16. Once the sub-type is moved down to bit 16, bits 16 to 23 of the old value land in the same positions. The OR then silently mixes them into the sub-type. The comment treats this overlap as intended, but it produces a wrong sub-type for any row where those bits are nonzero. Down keeps only the low 16 bits, so the round trip does not match.

The fix is to mask with 0x0000FFFF so the value part cannot reach the sub-type field. I'm not shifting anything else or widening the layout, because Down already defines the 16-bit contract. The summary comment says "low 24 bits" and needs to say 16. Negative Types still sign-extend into the upper half through the arithmetic shift, and that is unchanged. A test should check that 0x03000005 becomes 0x00030005. It should also check that a value with bits 16 to 23 set, such as 0x03120005, becomes 0x00030005 rather than 0x00130005.